When the long-valued numeric control fails its value check, it parses the raw text with long.Parse. Text that is not a valid long, such as stray characters or an out-of-range number, throws instead of recovering. Such text should fall back to the last committed value so the control doesn't crash.

ConvertTextToTypeValue returns MinValue for blank text. When CheckResult is false, it snaps the text toward MinValue onto the Increment grid. To do that it calls long.Parse on the raw text. A failed check is exactly the case where the text may be garbage: non-digits, a lone minus sign, or a value too large for long. long.Parse then throws a FormatException or OverflowException, and nothing here catches it. I want to keep the snapping behaviour for parseable text and only handle the unparseable case.

I'll switch that branch to long.TryParse. On failure it returns Value, the committed value, because that is the least surprising result. Returning MinValue would silently reset the user's number. The CheckResult-true path still uses long.Parse, presumably because the check guarantees valid text. I leave it alone but should confirm that assumption. Tests should cover letters, "-", and an overflowing digit string with CheckResult false, each returning Value. Valid out-of-range text should still snap onto the grid.